The unlock buttons still refer to customizable sprite parts as "faces" through the Unlockable.Face value. This is misleading because the parts now cover more than faces. The Unlockable value should be called Sprite so the name matches what these buttons configure, without changing behaviour: new-unlock badges, applying sprite parts and the season fallback should all work as before.

UnlockButton has two branches keyed on Unlockable.Face. On setup, that branch shows the new-unlock marker based on CurrentProfile.IsNewSprite with the unlock index and subtype. On toggle-on, it calls SetSpritePart and sends MessageCustomizeSprite. Every other type falls through to Arena.Instance.SetSeason. The code already works in terms of sprites and sprite parts, so only the enum name is out of step. I'm renaming the value to Sprite and comparing against Unlockable.Sprite in both places. I'm also updating the comment on the else branch so it says sprite part, not face. I'm not adding a second enum value alongside Face, because keeping both names would leave the same confusion in the code.

The enum definition changes elsewhere. I still need to check every other reference to Unlockable.Face, such as UnlockManager and any lookups or data keyed by the enum name, so nothing breaks. I also need to see whether serialized inspector values depend on the name or the underlying integer. A test should confirm that a Sprite-type button still applies the sprite part and that other types still set the season.